When someone clicks an app that is not installed, the item's loader should tell the UI that it has moved to the download step. Today the loader's step changes without the UI being told, so anything bound to the step never shows the download starting. This needs fixing and a regression test.

The `Step` setter on the loader stores the new value but raises `PropertyChanged` with the name "DISteps", which is the enum type, not the property. WPF bindings and other listeners watch "Step", so they never see it change. The fix is to raise the notification under the real property name. The same file also has a few nearby slips to clear up. The temp file name uses "mm" (minutes) where the month is meant. Download speed uses `Seconds` instead of `TotalSeconds`. `WebClient` and `Process` are never disposed. And `Process.Start` can throw when the elevation prompt is declined.

The test builds an `AppItem` whose name and id cannot match an installed app, so it has no `Runner`. It subscribes to `Loader.PropertyChanged` and to `_errorOccured`, then calls `Excute`. The download probably fails against the example host. The test waits up to 10000 ms for the error, then asserts that "Step" was among the notified names. The handler runs on another thread, so the list is locked. Any temp files matching the id followed by "*.exe" are deleted afterwards.